In the options form, the two text boxes used to add or edit rows in the header and form-data lists are called insertTextA and insertTextB. The names give no clue that B holds the key and A holds the value. Anyone reading SyncListRows or the New/Edit menu handlers has to work out the mapping, and it is easy to swap them by mistake. Please rename the fields so their names say key and value. Behaviour must stay exactly the same: the same rows get filled, matched, reset and updated as they are today.

Today SyncListRows reads the key from insertTextB (trimmed) and the value from insertTextA. OnEditMenuClick fills insertTextB from the key column and insertTextA from the value column. For the three-column form-data list those are SubItems[1] and SubItems[2]; otherwise they are the item text and SubItems[1]. OnNewMenuClick resets both boxes, and OnValueLinkClicked inserts a variable name into insertTextA. So B is always the key and A is always the value, but the letters hide that. I'm giving them role names, keyTextBox and valueTextBox, and keeping the existing A/B pairing exactly.

A pure rename is the right scope. I could also rename the paired insertNameA/insertNameB selectors and lastLabelA/lastLabelB in the same pass, but that spreads the change into the designer's layout code without need. For now I'm leaving those names alone. The wiring in the designer's setup still has to follow the fields: insertNameB.ShowVarName gets keyTextBox and insertNameA.ShowVarName gets valueTextBox. The field declarations change as well. I still need to search the designer file for every remaining insertTextA/insertTextB reference (construction, Controls.Add, property setup, event hookups) and rename each one. One slip would not compile, or worse, would leave a stale control on the panel.

Nothing about runtime behaviour should move. The trim on the key stays, the value is still taken untrimmed, and the checkbox visibility rule stays tied to Columns.Count == 3. A test should therefore hold current behaviour. Editing a row in both two- and three-column lists should put the key and value into the right boxes. Saving with a key that differs only in surrounding whitespace should overwrite the existing row, not add a duplicate. Clicking the insert-variable link should still target the value box.